The mapping code writes every output element (N1, N2, N3, N4, PER, DTM, the F-numbered fields, and so on) into the 2014 edixml namespace under the old vendor's domain. The schema and downstream consumers now expect that same edixml namespace under the new vendor's domain, so the documents we produce no longer match and are rejected or misread. Every element this mapping emits should be in the new namespace. Element names, output order, which optional fields appear, and how values are formatted should all stay as they are now.

Right now each enumerator's MoveNext builds its output with Core.CreateElement(Core.CreateQName(localName, uri), value), and the uri is always the literal string for the edixml 2014 namespace under the old vendor domain. That holds for the leaf fields such as F1171, F352, F373_2, F380, F933, F98_1 and F166. It also holds for the container elements N1, N2, N3, N4, PER and DTM, which wrap the seqNN_join and seqNN_map enumerators. Because the literal is written out inline at every call site, there is no single place where the namespace is set.

The problem is not in the logic. The namespace part of every qualified name is simply out of date. A consumer that validates against the current schema, or selects elements by namespace and local name, finds nothing it recognises. The local names are already correct. So the fix is to replace that one URI with the new vendor's domain, keeping the same path and year, at every CreateQName call that emits output.

The code might suggest pulling the URI into one shared constant. I am choosing not to do that here. All of these mapping files use the same style, with the literal at each call, and the sibling files (TID, REF, QTY, F353, F1164, F128, F127 and others) are getting the same literal replacement. Keeping that style means the change stays a uniform substitution, which is easy to check by searching. It also avoids restructuring many state machines whose case order defines the output layout. The comments stress that this order matters, in particular the order of arguments passed into seq29_join and seq30_join, so I want to avoid any edit that could disturb it.

The reading side is not affected. Core.FilterElements is called with only a local name, for example "F1171" or "F98_1", and no namespace, so lookups against the source node stay the same. The Exists checks also stay the same, and so does the early return when F127, F934 or F98_2 is missing. The date conversion on F373_2 and the decimal conversion on F380 are unchanged too. The one real risk is inconsistency. If any single CreateQName keeps the old URI, that element ends up in a different namespace from its parent or siblings, and consumers will treat it as an unknown element. So every occurrence has to change together, in this file and across the project.

Beyond these files, I still need to search the whole project for any remaining copy of the old URI. Likely places are XSDs, namespace prefix declarations in the writer or serializer, XPath or lookup code in consumers, and expected-output fixtures in tests. Anything there that still uses the old namespace would conflict with the new output. I have not confirmed that any of these exist. I am assuming probably, and I will check.

A test should run the mapping on a representative input that has every optional field, and a second input that is missing each one. It should assert that every emitted element's namespace URI equals the new one and that the old one never appears. It should also assert that local names, element order and values are identical to today's output apart from the namespace. That confirms the change only moves elements into the new namespace and does not touch the field selection or formatting logic.